Syncing songs into a list can corrupt data or hang. The sync results pass from a producer task to a consumer task through a plain queue with no lock, so concurrent enqueue and dequeue can damage the queue, drop results or throw. Also, when the observable sequence faults, the consumer is never told that production has ended. It then keeps polling until the main token is cancelled. Sync should hand every result to the grid without races. The consumer should always finish draining and stop once the producer is done, whether the producer ended normally or with an error.

ProduceSyncResults runs the SyncSongs observable through ForEachAsync and enqueues each result into a Queue<SyncResult<Song>>, unless the main token is cancelled. After ForEachAsync returns, it cancels producerCts, which tells the consumer "no more results" rather than "abort". ConsumeSyncResult runs on another task. It loops while buffer.Count > 0, calls Dequeue, logs any Exception on the result and applies it to the list and grid with a small delay. Queue<T> is not thread-safe, and nothing locks it. A Count check followed by Dequeue while another thread is enqueueing can see torn internal state. The consumer can also throw on an empty queue or lose items.

I could wrap every access in a lock, but ConcurrentQueue<T> matches the single-producer, single-consumer pattern already in place. It lets me replace the Count-then-Dequeue pair with one TryDequeue, so the drain loop becomes "while TryDequeue succeeds", with no gap between the check and the take. Enqueue keeps the same shape. The only other change is the parameter types of both helpers and the construction site.

The second problem is that producerCts.Cancel() runs only when ForEachAsync completes normally. If the observable faults, or ForEachAsync throws because the main token is cancelled, the signal never fires. The existing comment says the consumer then exits only through cancellation of the main token. Moving the Cancel into a finally block means the consumer always learns that production has stopped. It drains whatever is already buffered and ends. The exception still propagates out of ProduceSyncResults, and the surrounding code probably observes it. I should check that it is still surfaced and not swallowed. Results that arrive after cancellation are still dropped, so the finally block adds no new items. It only releases the consumer.

A test should pin down that a producer whose observable faults part-way still lets the consumer finish, and that items queued before the fault are consumed. It should also check that a long stream produced while the consumer drains delivers every result exactly once and in order. The same fix pattern, a ConcurrentQueue plus an interlocked flag, is going into the random-number cache elsewhere, so the two should stay consistent.